Charts that the settings dialog saves (one row per chart id, holding the chart type, the axis captions and the keys of the X and Y data sets) cannot be read back by the chart model code, so a saved chart cannot be rebuilt. I need to get a chart's type and its X and Y axis captions, with a fallback when none is stored. I also need the query that yields the chart's points from a given table: the X data set as Text and the Y data set as Values. Without this, saved charts never show up in reports.

Right now `ChartModels` has the `ChartKind` enum and nested `AxisOptions`, `LegendOptions` and `GridOptions` classes. The first two contain only empty constructors, so nothing reads the `ChartFile` rows that the settings dialog writes. The columns I need are `ChartType`, `XAxis`, `YAxisMain`, `YodDataset` for the X data set key and `YodDatasetUp` for the Y one. `DatabaseHelper.SqlHelpers.ilf(table, column, id)` probably returns one cell for a row id, so I build on it rather than writing another query path.

Most reads are text with a fallback, so I add one private helper, `ReadChartText`. It returns the fallback when the cell is `DBNull` or an empty string. The axis-caption readers pass the caller's fallback, and the data-set key readers pass an empty string. The chart type goes through `Convert.ToInt32` and is cast to `ChartKind`. I keep the short, unclear member names and overload pairs (`drd`, `dre`, `oze`) so they match the naming the callers use. I should check whether `ilf` can ever return null instead of `DBNull`, because the `ToString` call would fail on null.

The points query goes in `LegendOptions`. It reads the sources file from the given path once and turns each data set key into its expression with `DataSetHelper.oon`, passing the two `StringTable` entries that name the section and field. If the file has no expression for a key, the key itself is used, so plain column names still work. The result selects the X expression as Text and the Y expression as `[Values]` from the table. `Values` is bracketed because it is a reserved word. Another way would be to resolve expressions once in the settings dialog and store them, but the dialog stores keys, so the lookup belongs here. A missing sources file will throw from `File.ReadAllText`; I let that surface rather than produce a query with the wrong columns.

Tests should cover these cases. An empty cell and a `DBNull` cell both give the fallback. A stored caption comes back unchanged. Each stored integer maps to the matching `ChartKind`. A key missing from the sources file falls back to the key. The built query has exactly the Text, `[Values]` and FROM shape.